The DataMatrix barcode control leaks GDI resources and mishandles a drawing surface it does not own. Each render allocates a new brush for every module and never frees any of them. A scratch bitmap used for measuring is left alive. The control's picture bitmap and caption fonts survive disposal. The routine that draws onto a caller's Graphics disposes that Graphics, so the caller cannot use it afterwards. On Compact Framework devices this exhausts handles during long sessions or repeated printing. Rendering should free what it creates, leave the caller's objects alone, and produce the same output. The sibling barcode control needs the same fixes.

Today the module loop in the paint path calls FillRectangle with `new SolidBrush(this.ForeColor)` or `new SolidBrush(this.BackColor)` for every cell of every row. A symbol with many rows and columns therefore creates hundreds of brushes per paint, and none of them are disposed. The sizing routine creates `bGraphicsContext` only to get a Graphics for `SetCaptionFont`. It disposes the Graphics but never the bitmap. `Dispose(bool)` only releases `components`, so `bmpPicture`, `actualCaptionFontAbove` and `actualCaptionFontBelow` hang on until finalization, which on a device can come late or not at all. The method that temporarily sets `resolution` to 37.795277 and calls `PaintEntryPoint` ends by disposing `grfx`. That Graphics is probably supplied by the caller, for example a print or draw-to-surface call, so the method has no business disposing it.

My fix creates one foreground brush and one background brush in a single `using` around the row loop and reuses them for every cell. Caching brushes as fields would also work, but then I would have to invalidate them whenever ForeColor or BackColor change. Brushes scoped to one paint are simpler and cheap enough. I dispose the scratch bitmap right after its Graphics is released. I add null-conditional disposal of the bitmap and both caption fonts under `disposing`. I drop the `grfx.Dispose()` call from the external-draw method, leaving ownership with the caller.

Some things still need a look. If a public property returns `bmpPicture` directly, callers holding it will find it disposed once the control goes away. The fonts may be any size or null, and `?.` covers null. I should also check whether `SetCaptionFont` replaces `actualCaptionFont*` without disposing the previous instances, which would be a separate leak. I should confirm that no other path relies on the draw method having disposed its Graphics.

The other barcode control has the same loop, the same scratch bitmap (`tempBmp`), the same `Dispose` gap and the same `grfx.Dispose()`. I apply the identical changes there so the two stay in step. Tests should pin down a few things. After the external draw call, the caller's Graphics must still be usable. Disposing the control must not throw when the bitmap or fonts were never created. Rendered output must be pixel-identical before and after for a range of symbol sizes and colours.